When the saved settings file is loaded and a read fails partway, for example because the file is shorter than expected, the file handle stays open. The file can stay locked, and a later save may fail. Loading should always release the file, whether it succeeds or fails.

Right now the settings loader opens a FileStream with File.OpenRead, wraps it in a BinaryReader, and reads the sound volume, music volume, rumble, Y-axis inversion and how-to-play flags in order. It only closes br and fs after the last read. If any ReadSingle or ReadBoolean throws, such as an EndOfStreamException on a short or old-format file, neither Close runs. The handle is then left for the finalizer. There is probably a catch around this block that swallows the error, so the leak would go unnoticed until a later write to the same path fails.

I'll put both objects in nested using statements so they are disposed on every path. I'll leave the explicit Close calls inside, because calling Close twice is harmless. A test should give the loader a truncated file and then check that the same path can be opened for writing right away.